Drawn lines currently pass straight through any collider marked as a trigger, because the path check ignores triggers. In this game every collider placed in the scene is probably meant to block a drawn line, so a stroke dragged across one should be routed around it instead of crossing it. The walkability test, the straight-path test, the wall-distance probe and the detour map should all agree on what counts as an obstacle.

Right now `SimplePath` filters every physics query through `IsObstacle`, which rejects null colliders and triggers. `isWalkablePosition` and `IsSimple` loop over `OverlapCircleAll` and `CircleCastAll` results looking for a non-trigger. `ColliderDistance` returns the distance of the first non-trigger ray hit. The detour map in `PathMap` skips trigger hits in the same way when it grows its bounds. So a trigger-only shape is invisible to routing. I want any collider to count, which makes the helper pointless. The two boolean checks become "the query returned nothing". `ColliderDistance` takes `hits[0]`, which is fine because `RaycastAll` returns hits ordered by distance. The matching trigger skip in `PathMap` has to go too, or the bounds it builds won't cover obstacles that `IsSimple` now reports.

The risk is colliders that shouldn't block. That includes the line's own `PolygonCollider2D`, its `End` circles (disabled in the new test scene), and anything on the pen or camera. I still need to check which of these exist during drawing and whether they could make every point unwalkable. The test should draw through a 2x2 box at the origin and assert no point lands inside it. It should also assert the path goes over or under the box and still ends past it.